The build-folder check in the diagnostics Status control has two misspelled names. The static cache is called `CurrenBuildFolderFiles`, missing a "t". The parsed query string of expected files is called `expectionFromQs`, which reads like "exception" when it means the expected values. Both names make a piece of code harder to read, and that code already needs care because it shares a locked static cache across requests and file-watcher events. Please correct the spelling so the names say what they hold. The check and its logging should behave exactly as they do now.

The status check parses `BuildFolderFilesAsQs` into a name/value collection of expected file names and lengths. It then takes a snapshot of the static sorted list of current build folder files while holding `currentBuildFolderFilesLock`. If the list is null, it fills it first with `GetCurrentBuildFolderFiles()`. It then walks every expected key. Each one missing from the snapshot, or whose value differs, sets the status to "Failed" and logs an "APIStatus-BuildFolderFileInvalid" error. Three watcher handlers, for deleted, created and changed files, set the static field back to null under the same lock.

The problem is only in the naming. `CurrenBuildFolderFiles` is a typo. `expectionFromQs` is worse, because in code full of error handling a reader can take it for an exception object when it holds expected values. The static field also differs from the local `currentBuildFolderFiles` only by the missing "t" and the capital letter, so it is easy to misread which one a line touches.

I'll rename the static field to `CurrentBuildFolderFiles` and the local to `expectedFromQs`. That makes the field and the local snapshot differ only by the case of the first letter. I considered giving the static field a more distinct name, such as something ending in "Cache". That would also mean rewording the summary comment, and it moves beyond a spelling fix. The case difference follows a common convention for a static field versus a local, and the lock block reads clearly with it.

Every use has to change together, because any I miss will stop the file compiling. The field is used at the declaration, at the lazy fill and the snapshot assignment inside the lock, and in each of the three watcher handlers. The local is used at the parse, in the foreach over `AllKeys`, in the length comparison, and in the format arguments of the error log. The field is private static, so no other file should refer to it. A quick search of the project for the old spellings is still cheap and confirms that. Nothing else changes: the lock object, the snapshot pattern that lets the loop ignore a concurrent reset, the message text and the "Success"/"Failed" values all stay the same.

Other files are getting similar tidy-ups to local names, such as `replacements`, `municipalityCodeIdMap`, `configuredReferrers` and `value`. Those are independent local renames with no cross-file links to this one. I'll keep this file's edit limited to the two names.

No new test is strictly needed, because behaviour is unchanged and the compiler catches a missed reference. If the status check already has tests, they should still pass as they are. Those tests should cover three cases: a matching expected set reports "Success", a missing or wrong-length file reports "Failed", and the cache is rebuilt after a watcher reset.